The unmarshalling handlers for the SAML 1.1 binding classes do not agree on what they call the unmarshalling context. Some reach it through a member named `AttributeStack`, others through one named `ejg`. Neither name says what the object is: the shared context that holds the attribute stack, the ID table and the current handler. This makes the generated handlers hard to read, compare and maintain side by side. I want every handler to refer to that context by one clear, consistent name. Parsing behaviour must stay exactly as it is today.

This handler parses the `Id` and `Target` attributes of a signature property element. In state 0 it asks for `Id`. If `Id` is present it eats the value, sets state to 3, and passes the value to `eatText2`. If `Id` is absent it still moves on to state 3. In state 3 it looks for `Target`. If `Target` is present it eats it, sets state to 6 and calls `eatText1`. If not, the event falls through to the base handler. The text handler also collapses whitespace in the Id and records it in the ID table. It then hits the `NoClassDefFoundError` path, which I leave alone. All of these calls go through a member called `AttributeStack`.

The trouble is only the name. `AttributeStack` describes one job of the object, but the same object also owns `addToIdTable`, `consumeAttribute`, `pushAttributes` and `getCurrentHandler`. In sibling handlers the same object is reached as `ejg`, a name whose meaning is unclear. Readers comparing the signature-properties, signed-info and algorithm-attribute handlers have to work out that these are the same thing. I am settling on `context` everywhere, because the object is the unmarshalling context and its methods match that role.

I could keep `AttributeStack` and rename the `ejg` users to match. I reject that because the name undersells the object. Using the ID table or the current handler through something called an attribute stack reads wrong. I also prefer a plain rename of the receiver over adding local aliases inside each method. Aliases would leave two names for the same object and make the inconsistency worse. In one of the `ejg` files the calls are qualified with `this.`, while here they are bare. I keep each file's existing style and change only the identifier, so the edit stays mechanical.

This file has four near-identical dispatch blocks, for enter element, leave element, enter attribute and leave attribute, plus the text path. Every `getAttribute` and `eatAttribute` call in them must switch over, along with the `addToIdTable` call. Before I rely on `context`, I still need to confirm where the member is declared. It is probably in a shared handler base class. I have to check that it is the same object `AttributeStack` and `ejg` pointed at, and not a separate field that happens to share the name. I also need to check that no method here has a parameter or local named `context` that would shadow it. The other handler files, and any remaining users of the old names among the files still to touch, need the same treatment. Otherwise the build breaks once the old member goes away.

None of the ordering subtleties may shift. State must still be set before `eatText1` or `eatText2` runs, so that a reported conversion error re-dispatches past the attribute instead of reading it again. Where a sibling handler checks `Id` before `Target`, it must keep consuming at most one attribute per event before forwarding to the current handler. A missing `Id` must still advance to state 3, and a missing `Target` must still fall through to the base handler.

Tests should unmarshal a signature property with both attributes, with only `Target`, and with neither. They should check that `Id` is eaten before `Target` and that whitespace in an Id such as "  a   b " is recorded as "a b". They should also check that an element without `Target` reaches the base handler. Matching cases for the signature-properties and signed-info handlers would confirm the rename is behaviour-neutral across the family.